Two reward bugs need fixing. Reopening the mission panel wipes missions the player has already completed, so progress is lost and the "all missions done" state never shows. The daily reward countdown also starts from the wrong value right after a claim instead of a full day.

In `MissionArrange`, any of `mission1`, `mission2` or `mission3` that equals 3 is set back to 0 before the check for all three being 3. That check can therefore never pass, and every visit to the mission panel erases finished missions. Dropping those resets is the direct fix. Moving them below the combined check would still wipe individual completions. The reward tests should pin both sides. Clicking `GameOver/Mission` once the mission is done must leave `mission1` at 3. After finishing the last mission through the FB step, closing `Misson` and reopening it must show "MISSION COMPLETED" in `Misson/MissionNo`.

The current test expects the timer to read 23:26 one second after claiming. That value encodes a wrong offset rather than a fresh 24-hour countdown. I'll change the assertion to `^23:59:5[0-9]$` and check how the remaining time is computed, since that code still needs a look. The pattern allows for small timing drift during the wait.